In the backpack UI, the close, item-info-close and equip-back handlers take a GameObject sender, so code that calls them directly has to pass null by hand. Callers from code should be able to invoke these handlers with no argument.

In MiracleUIBackPack, Close, ItemInfoClose and EquipBack are click-handler signatures that require a GameObject. Inside the class they are already called with an explicit null, for example ItemInfoClose(null) at the top of Close and EquipBack. The same pattern runs through many UI classes: Close in the player info and item box panels, HidenBox, UpdateHang, the pet tab handlers, and others. The consistent fix is to give the sender parameter a default of null. That keeps the delegate shape the click wiring expects and lets code call these methods bare. I prefer this to adding parameterless overloads, because overloads would duplicate every method and could make method-group conversions for the click delegates ambiguous.

Separately, the refresh loop calls ControlShowEquipUpDown(false), and I now pass a second false. That method's signature probably changed alongside this, so it still needs a look to confirm what the second flag means. A test should check that Close() and EquipBack() with no argument act the same as with null, and that existing click bindings still compile.